Form1's serial code has timeouts that do not work. This covers the initial byte exchange, the send before each line and the per-line timeouts of 10 s and 1 s. Where they take a time reading they use the bare name `Timer`. Inside this Windows Forms class that name does not reliably mean the VB clock that counts seconds since midnight. I want every one of these readings to use that clock, so the timeouts and baud-rate detection behave as written.

The handshake stores `Counter = Timer` before writing `myByts`. The receive loop then exits when `Timer - Counter >= 0.5` and `BytesToRead = 0`. The line-sending code also sets `Counter = Timer` before the write, and `FrecAct = Timer` marks the start of the per-line timeout. In a class deriving from Form, with System.Windows.Forms imported, the identifier `Timer` probably resolves to the `System.Windows.Forms.Timer` type, or is at least ambiguous with it. It does not resolve to `Microsoft.VisualBasic.DateAndTime.Timer`. That makes the assignments and the subtraction fail to compile or mean something else. Other fixes going in now, such as adding `Handles MyBase.Load` and `Handles MyBase.FormClosed`, point the same way: getting the form to build and run as intended.

I could rename a member or add an import alias. Qualifying each call as `DateAndTime.Timer` is simpler, and each use then says exactly which clock it reads. The value is still seconds since midnight, so the 0.5 s comparison keeps its meaning. The loop that compares against `FrecAct` with `Accendi` still needs a look, and so does any other bare `Timer` elsewhere in this class. A test should check two things. The handshake loop should leave after about half a second when nothing arrives. A reply of "30" should still switch `BaudRate` to 38400.